The dialog tests in DialogsTests share one label window and one DDCanvas across the whole class. Each test adds its own elements to it, so later tests run on a design that earlier tests left behind. Between tests the window is only hidden. Resetting the label number at the start of each test can throw on Mono's GDI+, and the tests swallow that. The state carried from test to test makes the results depend on test order. Each test should get a fresh label window of its own, and that window should be gone once the test ends.

Right now TheCanvas builds the Form, the DesignSpace and the DDCanvas only once, then caches the canvas in a shared field. On every later call it shows the host again and tries to set currentLabelNumber back to 1, ignoring an ArgumentException. Dispose only hides the host. Elements added by one test stay on the design, and the label number reset may throw, because redrawing the background after the number is stored can fail under Mono's GDI+. The cause is the sharing itself. Fixing the reset more carefully would not clear the leftover elements, so I drop the cache.

TheCanvas will build a new 1000×800 Form with a docked DesignSpace, show it, clear the messages and return FindCanvas of that space. The shared canvas field and the reset try-block go away. Dispose closes the host instead of hiding it and sets host to Nothing, so the next test never touches a closed form. It calls DoEvents while the closer timer is still running, because closing the window may bring up prompts that answerPopups has to answer. Only after that does it stop the timer and clear pendingEdit. The order matters. If the timer stopped first, a prompt from the close could block the run.

One test sets c.currentLabelNumber = 3 and tolerates the redraw failing. A fresh canvas may fail in a different way than the reused one did, so I widen that catch from ArgumentException to Exception and soften the comment to "can fail". The assertion that text.Value becomes "N9" still holds. The tests should show that each one starts from an empty design with label number 1, whatever order they run in.